In alien1_ai's taken_damage, the result of splitting the damage string is held in a local called `temp`. The method also uses `temp_damage_view`, so the two are easy to confuse. Rename the split result so the method reads clearly, and keep its behaviour exactly as it is.

taken_damage splits the incoming string on '_' into `temp`. It then switches on the first element to choose a colour for the "cri" case and enlarges the label font when the first element is "nocri". It sends the second element to the damage view via settext and subtracts float.Parse of that second element, scaled by (1-defence), from now_hp. Right beside it, `temp_damage_view` holds the cloned label. Two names starting with "temp" in one short method make it harder to see which is the parsed input and which is the spawned object. I'll rename the array to `parts`, which says what it holds. Renaming `temp_damage_view` instead would touch one fewer line, but for less gain.

This is a pure rename with no change in behaviour. The same split, indices, parse and defence scaling stay in place. The case where the string has no underscore, so that index 1 is out of range, is untouched, and I won't change that here. Every use of the array needs updating: the switch, the "nocri" check, settext and the hp subtraction. Nothing outside the method refers to the local, so no callers change. A test only needs to confirm that "cri_100" with defence 0.25 still removes 75 health and shows "100".